Triggers marked to destroy themselves after firing never finish what they start. A jumpscare with DestroyAfterTrigger set never goes on to the title screen. A change-scene trigger never delivers its dialogue or switches scene. Both work only when the flag is off. Whether a trigger fires once should not change what it does. The story should still record a one-shot jumpscare as soon as it fires. The trigger should disappear only after its sequence has completed.

At present JumpscareTrigger records itself with story.AddTrigger and destroys its GameObject right away, before it starts ShowTitleScene. ChangeSceneTrigger destroys itself at the end of the method that also removes its InteractObjectEvent listener. Destroying a MonoBehaviour's object kills every coroutine running on it. That stops the WaitForSeconds before Application.LoadLevel("TitleScene") is reached. For the scene trigger, the dialogue routine dies too, and probably so does its StoryChangeSceneEvent listener, so DialogueComplete never calls SceneManager.SwitchScene.

I'll put off the Destroy until the work is done. In the jumpscare coroutine it goes after LoadLevel, which takes effect at the end of the frame, so destroying right after it is fine. In ChangeSceneTrigger it goes inside DialogueComplete, after SwitchScene. AddTrigger stays where it is, so the story knows about the jumpscare at once. I could run the coroutines on some longer-lived manager instead, but that spreads one trigger's lifetime across other objects. Deferring the destroy keeps everything inside the trigger.

The tests should run each scenario with DestroyAfterTrigger false and then true, calling Host.Reset between runs. Both runs must reach the expected scene. For the jumpscare, the test should also assert that triggerList contains "Jumpscare" exactly when the flag is on. Player dialogue now queues a line that arrives while another is showing, instead of restarting. So the wait before Jude's second line in the flow test grows from 2 to 3 seconds.